The data-extraction business object (ExtraerDatosBO) still uses the old column-attribute vocabulary: the old DatabaseTableATR namespace and member names such as CRUD.Create and TipoOperacion.Obtener. Other business objects, such as UsuarioBO and the new MapaBO and EmpresaBO, are moving to one shared set of operation flags: Create, Read, Update, Delete and Find. This object should use the same set so it builds and reads like the rest. It also cannot save edits today, because it has no update path. Saving a changed extraction definition through its service should work the same way it does for MapaBO.

ExtraerDatosBO imports the old DatabaseTableATR namespace. Its persisted properties are tagged with DatabaseColumn attributes that set CRUD = CRUD.Create. That covers the key Co_ExtDat, the file names, the filter flags f_filtro2 through f_filtro9, the route and concatenation settings, and Deshabilitado. Its fetch override, ArmarObtenerObjeto, is marked with DatabaseMethodAttribute("pSeleccionarMpExtDat", TipoOperacion = TipoOperacion.Obtener). The class overrides the fetch but has no ArmarActualizar, so there is no way to send a modified object back through objServiciosExtraerDatos.

The need comes from the attribute vocabulary being unified. UsuarioBO is being moved from DatabaseColumnCrud.Insertar, Busqueda, Grilla and Metodos to Create, Read, Update, Delete and Find. MapaBO and EmpresaBO are written against the same flags, imported with using static Drarara.BusinessObject.DatabaseTableATR. If ExtraerDatosBO keeps the old namespace import and the qualified names, it probably stops compiling once the old types go away. Even if it did compile, it would be the one object speaking a different dialect. The method attribute follows the same scheme: the operation type becomes Read, the same flag used for columns. So "Obtener" maps to Read.

I'm switching the import to using static and writing bare flag names, as the sibling classes do. I could instead qualify every flag with the containing type. But MapaBO, EmpresaBO and the updated UsuarioBO all use the static import, and matching them keeps attributes short and uniform across the project. ColumnDomain stays referenced as it is. I should confirm it still resolves under the new import, since it is used on every column here.

For the update path I'm copying the MapaBO pattern rather than inventing one. The steps are: call IniServicios, serialize the object with ConvertirAXml, and pass it to objServiciosExtraerDatos.Actualizar. Then deserialize the reply as a DataBaseBO and merge it with ActualizarObjetoBaseDesdeObjeto(objDataBaseBO, false). Finally, call ReiniciarObjetoViejo so the next edit compares against the saved state rather than the original one.

Calling IniServicios first matters. The existing comment on ArmarObtenerObjeto notes that the proxy field is not serialized and can be null. An object that arrived by deserialization would otherwise throw on the service call. EmpresaBO's update override just throws, but that is wrong here: the goal is for edits to be saveable.

Some things still need a look. Every column in this class carries only Create. MapaBO instead marks its key columns Create | Read | Update and adds "Ori" columns for Update | Delete. I need to check how the Actualizar service and pSeleccionar procedure pick columns. That decides whether an update still locates the row by Co_ExtDat. I also need to confirm that the Actualizar web method exists on the generated ExtraerDatosServices proxy.

Tests should check the following:
- Reflecting over ExtraerDatosBO's properties yields DatabaseColumn attributes whose CRUD value equals the new Create flag.
- ArmarObtenerObjeto's DatabaseMethodAttribute reports Read.
- An update round-trip against the service leaves the object's base state merged from the returned DataBaseBO.
- After the update, the stored old copy equals the current values, so a second save without changes is seen as clean.